The goal window's layout depends on a few row-height and variant-height constants in places that have nothing to do with rows or variants: the amount stepper's buttons, the search dropdown's result lines, the empty-list messages, the goal row's count and "+" spacing, the subtitle's minimum width, and the gap after the add row. If anyone retunes one of those heights, unrelated widgets shift or resize without warning. I want each of those spots to keep its current size and position but stop following those constants, so the sizes can be tuned one at a time.

Several layout calls in this window reuse named constants as general-purpose numbers. VariantH sets the width of the amount stepper's minus and plus buttons. It also sets the y offset and height of the "No goals yet" and "Everything is done (hidden)" labels, the step after the "More" button in a goal row, the starting x for ingredients in a variant line, and the height of the count label. ConfirmH sets the height of the stepper's parts, the height of each search result line and of the whole dropdown, and the vertical centring of the count and its progress bar. RowH serves as the subtitle's minimum width. ChildRowH is the gap after BuildAddRow.

None of those uses is about a variant row, a confirm button, a list row or a child row. They only match because the numbers happen to be equal today. If I change VariantH to fit a taller variant line, the stepper buttons widen, the count label's height changes and the ingredients start further right. If I change ConfirmH, every dropdown result changes height. The subtitle is worse. Its comment says it is never narrower than 60, but the code says RowH, so whether the comment holds depends on a constant that reads as a height.

I will write the current numbers directly at those call sites. VariantH becomes 30, ConfirmH becomes 34, RowH becomes 60 and ChildRowH becomes 48. The subtitle comment already names 60, which supports that value for RowH. I should still check each constant's declaration before replacing it, so that the output does not move by a pixel. I considered adding new constants for each purpose, such as a stepper side width and a result line height. But most of these numbers have one or two uses, and the file already uses plain numbers nearby, such as 104, 42, 24 and 22. So plain literals match the local style, and the original constants stay free for their real rows.

Some spots need care. In the goal row, the count label and the progress bar both centre on (h - ConfirmH) / 2, so both must become 34 or the bar drifts away from the number. In the dropdown, the total height, results.Count * 34 + 2, has to match the per-line height and the i * 34 offset. Otherwise the last result is clipped or leaves a gap. The stepper's value label is placed at sideW and the plus button at sideW + 42. Those follow sideW, so setting sideW to 30 keeps the stepper's parts adjacent.

Only these call sites change. VariantH, ConfirmH, RowH and ChildRowH stay in use wherever they really describe their own rows. I need to check that none of them is left unused. Nothing outside this window should be affected, but I still need to check for other references to these constants.

A test should pin the current geometry. The minus and plus buttons should be 30 wide and 34 tall, with plus at x = 72. The value label should be 42 wide. The empty and all-hidden labels should sit at y = 30 with height 30. The dropdown height for n results should be n * 34 + 2, with line i at y = i * 34. The subtitle width should be max(60, 536 - right). A second case should change VariantH and ConfirmH and check that none of those positions move.